Deleting custom modifications from the selected amino acid only half works. The entries vanish from the visible list, but they stay in the shared custom-modification list and in the selected-modifications collection, and the selected count does not update. Deleted mods should be gone everywhere, and the count should match. Adding a custom mod should also not crash when the amino acid has no modification lists.

The delete handler walks the selected amino acid's CustomModificationCollection and builds a list called toRemove. Despite the name, that list seems to hold the entries to keep, probably the unselected ones. It then clears the collection and re-adds toRemove. Nothing else is touched. The selected entries stay in ModificationLists.CustomModifications and in SelectedCustomModificationCollection, and SelectedCustomModificationCollectionCount keeps its old value. Other parts of the view can therefore still show or use mods the user just deleted.

I'll capture the IsSelected entries before clearing, because after the clear I can no longer tell which ones were deleted. For each one, I'll remove it from SelectedCustomModificationCollection and from ModificationLists.CustomModifications. Then I'll recompute the count from what is left in CustomModificationCollection, the same way the add path recomputes it. I'm using the null-conditional operator on ModificationLists and its CustomModifications because either may be unset for an amino acid. For the same reason the add path, which currently dereferences ModificationLists.CustomModifications directly, gets the same guard. A test should delete some selected mods and then check four things: they are absent from all three collections, unselected mods survive, the count matches, and nothing throws when ModificationLists is null.